There is no test showing how the Remove Duplicate Points component treats a list that starts with an empty item. The reported removed indexes must refer to positions in the list the user supplied, not positions after empty items are dropped. Otherwise they point at the wrong points when used to cull other, parallel lists. This behaviour needs to be covered so it cannot quietly regress.

Component_RemoveDuplicatePoints takes a tree of points, merges points that lie within the default 5 mm of each other, and outputs the kept points plus the indexes it removed. An empty item in the input is an obvious place where index bookkeeping can slip. If the component skips nulls before numbering the points, every later index shifts down by one, and the removed-index output no longer lines up with the user's list. I want a test that pins down the expected behaviour. Only the test file changes, so the test checks whatever the component does now, and it needs to pass against the current code.

I use the smallest input that exercises this: an empty item, then (0,0,0), (0.001,0,0) and (1,0,0). The second point lies well inside 5 mm of the first, and the third is far away. The kept points should be the ones at X = 0 and X = 1. The removed indexes should be 0 and 2, so the empty slot itself is reported as removed, and the near-duplicate is reported at its original position 2 rather than 1. I build the component with the file's existing InDocument and Output helpers, set persistent data on the first input, and run a new solution. Then I assert both outputs in order.